Exporting calendars as a single ICS does not produce a usable file. Each event is written as its own complete calendar and tacked onto the end of the previous one, so the result holds several VCALENDAR blocks back to back, which calendar apps often reject or only partly import. The single-file option should instead give one VCALENDAR that holds every event of the folder. Contact export also needs checking: vCard lines must stay within the 75-octet limit even when a note contains multi-byte characters such as emoji, and the note must come back intact once the lines are unfolded.

With the single-ICS flag set, the exporter opens `strDir + ".ics"` with `FileMode.Append` and calls `calendar.Save(stream, AppointmentSaveFormat.Ics)` for each appointment. Every save writes a whole calendar with its own header and END:VCALENDAR, so the file becomes a chain of separate calendars. The only existing single-ICS test checks that one summary is present and another is absent under a date range. It never looks at the file's structure, which is why the defect has gone unnoticed.

I want the first event to write a complete calendar and each later event to add only its VEVENT block inside that calendar. The simplest way is to save each appointment to a `MemoryStream` and decode it as UTF-8. If the file already exists, I cut the existing text at its last END:VCALENDAR and append the new text from its BEGIN:VEVENT onward, which brings the new event's own END:VCALENDAR along. Then I write the result back. Appending to the open stream cannot work, because the closing line has to move. Building the calendar object up in memory across the folder loop would touch far more of the code than this.

Edge cases: the first event in a folder has no file yet and must keep its full header. The cut has to use `LastIndexOf` so that text earlier in the file is never the match. This relies on the saved output containing BEGIN:VEVENT, which it should for every appointment. The file now goes through `File.ReadAllText` and `File.WriteAllText`, so it is decoded and re-encoded each time. I have to make sure non-ASCII text survives that round trip. That needs `System.Text` imported.

For the tests, I rewrite the single-ICS case to export without a date range and expect a count of 2. The file should start with BEGIN:VCALENDAR and end with END:VEVENT followed by END:VCALENDAR, with exactly one BEGIN:VCALENDAR in it. Both Team meeting and Old party must be present, and no per-event Calendar directory should be created. The date-range check moves to the per-event test: with SYear 2024 and EYear 2025, only one event counts, Team meeting.ics exists, and Old party.ics does not.

For contacts, the fixture probably needs a note with `Olm.Emoji` on Ben Baker so the vCard test can check folding properly. It should read the file as bytes and split on CRLF, then check that every line is at most 75 UTF-8 bytes. After joining and removing the CRLF-space continuations, it should find NOTE:Party! plus the emoji. It should also still find the ADR line whole. Whether the writer currently folds by bytes, by characters, or not at all still needs a look; if it counts characters, the emoji case will expose it.